When several files are dropped for attachment at once and one of them fails (not a valid image, in use, or an IO error), the error handling throws away every pending change, so files that attached fine in the same drop disappear from the list. Only the failing file should be dropped; the good ones should stay attached. A file whose name is shorter than three characters should also attach without crashing.

In each of the three catch blocks (InvalidImageException, FileInUseException, System.IO.IOException) the control calls RejectChanges on both dataFiles and metaDataFiles, then falls through to loadFiles. RejectChanges rolls back everything not yet accepted, not just the row for the file that failed. So in a drop like a readable text file plus a broken PNG, the good file's pending rows are rolled back too and the list comes up empty. The broader fix of accepting changes after every file would change when data counts as saved, so I'd rather keep the rollback narrow. The datasets' MarkAsDeleted probably targets only the rows added in this attempt; I need to confirm it does that and does not touch earlier rows. After marking, I return at once so the list is not reloaded on half-built data. I still need to check that the caller reloads or keeps the good files visible.

Separately, imageIndex takes Substring(fileName.Length-3), which throws for names under three characters. Clamping the start with Math.Max(0, …) lets those names fall through the switch to the default icon.

The test should drop the good file together with the broken image and pin down that only the good file stays listed. It should also check that the image error message is shown again for the second drop.